The building prefab assembles its health bar by hand, repeating the setup the character prefabs already use. The two copies can drift apart, and buildings already place the bar at a different height. Buildings should get the same health bar as characters, defined in one place.

Right now the building builder creates HPBarPos/Canvas/Objecct_Hp_Panel itself. It puts HPBarPos at (0, 4, 0) and gives Canvas a world-space render mode. It marks Fill_Image and FillCover_Image as filled, adds Hp_Text, and adds an Animator and EnmeyHpBar to the panel. The characters' HpBar helper in CharacterPrefabs builds the same HPBarPos/Canvas/<panel> structure, so I want to reuse it instead of keeping a second copy. The helper is private, so it has to become internal before the building code can call it. I keep the odd panel name Objecct_Hp_Panel as it is, because other code probably looks the bar up by that path.

One visible difference is height. The helper places HPBarPos at (0, 5, 0), so building bars will sit one unit higher, and I accept that for consistency. I still need to check that the helper adds the Canvas, both filled images, the text, the Animator and EnmeyHpBar just as the old building code did. A test should build a building and check that the panel path exists with those components and with world-space rendering.